The ranking panel's Friends tab shows nothing useful today. It should list the player's own row plus those of his Facebook friends who also play, ordered highest score first. A player who has not connected Facebook should see only his own row.

FacebookUtilApp42 links the Facebook account through socialService. On a successful link it only logs the friend list it gets back, and nothing outside the class can get at those friends. The ranking panel needs the linked user's friends so it can look up each one's stored record. So I give the class a public App42CallBack, friendsCallBack. After the link succeeds, if that callback is set, I call socialService.GetFacebookFriendsFromLinkUser with social1.GetUserName() and pass it along. When the callback is left null, no friends request is made, which keeps the existing login flow unchanged.

I chose an optional hook over a second login path so that linking still happens in one place. On the panel side, getRankFriend clears the friends list and adds the player's own row right away. It sets the callback only when fbId is not FBID_NULL. Each friend's record goes through GetRecordByFbId, and the existing rank callback gets an isFriend flag so it adds to the friends rows without clearing the global rows. If the friends request fails, the player's own row is kept. A test should check three cases. Before linking, the tab shows only the player. After linking, it shows the player and the matched friends sorted by score, and friends with no record are skipped. After signing out, it shows only the player again.